The catch blocks in this business class pass the method name to ExceptionContainer.PIException with a redundant (object) cast in front of each string literal. The cast adds clutter and reads as if something unusual were going on. The calls should pass the plain method name, with the same exception behaviour as before.

Each catch block here rethrows through ExceptionContainer.PIException, passing the caught exception and the method name as a string literal cast to object: GetEnterpriseAddressList, GetEnterpriseAddressbyAddressId, SaveEnterpriseAddress, DeleteEnterpriseAddress and SaveSettings. A string converts to object implicitly, so the cast is probably pure noise. It is only not noise if PIException has an overload that takes a string in that position. In that case the cast is what picks the object overload, and dropping it would quietly send these calls somewhere else. Before I drop it I need to look at the PIException signatures. If there is only an object or params object[] parameter, removing the cast changes nothing.

I'm keeping the change to just removing the cast. I'm not switching to nameof, because the literals match the method names and that is a separate cleanup. The checklist tree helpers going in alongside don't touch this class. A test should confirm that an exception thrown in one of these methods still comes out of PIException with the method name attached, exactly as before.